The password encrypt and decrypt calls each pass a literal placeholder string as the key, and the services do not even agree on which placeholder. Deployments need one key, read from the application's configuration under "EncryptKey", so every service encrypts and decrypts passwords the same way.

Right now the login path decrypts an incoming encrypted `pwd` with `encry.Decrypt(pwd, "ENCRYPTION_KEY_PLACEHOLDER")`. When the caller sent plain text, the later branch produces `encrypt_pwd` with `encry.Encrypt` using that same literal. Other services pass "YOUR_ENCRYPT_KEY" instead. A password encrypted in one place will therefore probably not decrypt in another, and changing the key means rebuilding. Replacing one literal with the other would only move the problem. So I read `ConfigurationManager.AppSettings["EncryptKey"]` at every `EncryptComClass` call site. That covers this file, the profile helper and both `TalteVo.Services` classes, all in the same step, so they stay consistent.

If the setting is absent, AppSettings returns null. What `ASENCRYPTLib` does with a null key still needs a look, and the config files need the entry added. A test should encrypt in one service and decrypt in another with the configured key, and check that the round trip returns the original password.